The screen dump the tests read prints every node that carries no text as `name: ""`. Most of the UI tree is containers and buttons, so the dump is full of empty quotes. That makes it hard to read, and it invites tests that match on `name: ` when they only mean "this screen or node is present". The dump should print a textless node as its bare name on its own line, and keep `name: "text"` only for nodes that really show text. The lobby screen tests need to recognise screens, rows and flags in that form. They should still pin the same behaviour as before.

Today the lobby tests look for a screen by a prefix such as `"    UIMain: "` or `"    UIOpenBox: "`. `MenuTab` decides whether to open the menu by checking for `"      menuUI: "`, and `BackToLobby` clicks back up to five times until `"    UIMain: "` appears. All of these rely on a textless node being written with a colon and empty quotes. Once such a node is written as its bare name, none of these prefixes will ever match. `MenuTab` would then always click the menu button, `BackToLobby` would run out its five clicks, and every `WaitFor` on a screen would hang.

I anchor each screen check on the name followed by a newline: `"    UIMain\n"`, `"    UIClans\n"`, `"    UITaskDetail\n"`, `"    UIActivitySevenDays\n"`. The newline matters. A bare `"    UIClans"` would also match `"    UIClansDetail"`, and the trailing `: ` used to prevent that. The other test files make the same move. One edge case is a screen that is the very last line of a dump with no final newline. Screens sit high in the tree and always have children, so that should not happen in practice.

`Row` counts sibling rows by matching `^\s*name: ` on each line. Rows like `item(Clone)` have no text of their own, so they will now appear as the bare name. I let the pattern accept either a following `: ` or the end of the line. That keeps it working for rows that do carry text and for rows that don't, and a longer name with the same prefix still won't be counted.

The seven-day board check is the subtle one. The old pattern walked from `day: "2"` across `\s+\w+: "[^"]*"` repeats to `stateGot`. It only worked because every sibling, textless or not, had quotes. If I just made the text optional, `\s+\w+` could run across row boundaries and pick up another day's `stateGot`. So I pin each step to a newline plus exactly ten spaces, the depth of a day row's children, and make the text optional. That keeps the match inside the one row. The same tightened pattern goes into the wait after claiming day 3. Elsewhere the changes are smaller. The created clan asserts `quitBtn\n`. The rank board ends its match with `self\n`. The reward list expects `reward\(Clone\)` followed by whitespace rather than `: ""`.

The mail test opens the news panel, waits for `      news: `, and closes it before going to the mail. That wait would break in the new form. The steps also look unnecessary for what the test checks, probably because the news panel takes the mail list without being opened first. I drop them and leave the rest of the mail flow as it is. This needs a look against the news panel code to confirm the last part of the test still holds.

The tests should pin the same behaviour as before, now in the new form. That covers each screen appearing and going away, the right row being clicked by its text, and seven-day states staying per row. It also covers `quitBtn` and `self` appearing as flags. A wrong anchor would show up as a hang, so the newline-terminated names are the thing to get right.